The example program crashes when it prints a file whose workspace lists a toolbar from another menu group, such as a partial file's, because that toolbar cannot be found in the main file. It should print such a toolbar by its menu group and UID. Callers also need public read access to element names, UIDs, references and a workspace's toolbars.

Print casts what LookupElement returns for each workspace toolbar's RefID to Toolbar and reads its Name. A reference into a partial file resolves to nothing, so this fails. I will fall back to the WorkspaceToolbar's MenuGroup and RefID when the lookup is null. Name, RefID, ElementID, WorkspaceToolbars and WorkspaceToolbar.MenuGroup become public, and the setters of ElementID and WorkspaceToolbar.MenuGroup stay internal while Name and RefID become public to set as well. The Workspace(CustomizationSection, string) constructor is a convenience nobody outside needs, so I drop it and set Name through an initializer on Workspace(cs). That means every test building a workspace, including the getters test in this file, changes to that form. The example test should save a file with a partial-group toolbar in a workspace and check the "PART uid" output.

In the EnsureMenuHasDefaults test I stop forcing MenuGroup.IsModified to false by hand. Instead I save the section and reopen it, so the check that nothing becomes modified starts from a real, clean loaded state. After reopening, the macro group is a new object. So I check that the single group is named "Mine" rather than that it is the same instance. I still check that CommonItems is kept as the same object and that the name "MINE" survives.